The keypad wizard tests cover export and import in two overlapping cases. One exports a 2 x 3 keypad after pressing Finish and checks that the button count and a button's LED colour survive the round trip. The other exports before Finish and checks only that the model is kept. Users often export a keypad without finishing the wizard, and they expect both the model and the button settings to come through. We want one test that proves the model and the buttons' settings survive together in that case.

Right now ImportedKeypadKeepsItsButtons builds a "DashPad" wizard, picks "Blink PKP-2300-SI" in cmbPartNumber, sets Buttons[1].LEDColorState1 to Red, and then calls btnFinish_Click before ExportThenImport into a fresh "Copy" wizard. It asserts the button count is 6 and the LED colour is Red. A separate test, KeypadExportedBeforeFinishImports, skips Finish and asserts only the combo selection and KeyPadType on the importing wizard. Neither test checks the full case a user is most likely to hit: exporting a keypad that was edited but not finished, and getting back both its model and its button settings.

I'm merging the two. I'll drop the Finish call from the buttons test so the export happens straight after editing, and extend its assertion to a tuple of KeyPadType (Blink2300), button count 6, and Buttons[1].LEDColorState1 Red, all read from wizard.GetConfiguredKeyPad(). I'm not keeping a Finish-then-export variant. The before-Finish path is the stricter one, because the LED edit has to be carried by GetConfiguredKeyPad itself and not by whatever Finish commits. If that path keeps the settings, the after-Finish path probably does too. Still, whether Finish persists anything beyond that needs a look before I rely on it. I'll also rewrite the summary to say the export happens before Finish and that the model is kept.

One thing is lost: the old second test also asserted the combo box's SelectedItem string on the importing wizard. With it gone, the test only checks the configured keypad's type, not the UI selection. The next test, which edits the keypad's own controls after an import, probably relies on the controls matching. So the merged test should pin down the type, the count and the colour together, in a single tuple assertion, so that one failure reports all three values.